The HTTP request code calls into the shared client through names that reveal nothing: the query-string helper and the response type have meaningless identifiers. Anyone reading or extending the POST logic can't tell what they do. Give them descriptive names so callers read clearly.

Right now the POST branch builds its body by calling HttpClient.EIl7L21me4(parms), and GetResponse returns a type named g3WcfTCQqof2hOweteR. It wraps the HttpWebResponse in an HttpResponse. Neither name says what it is. The comments around the call describe a parameter string that gets logged and measured in UTF-8 bytes, so the helper clearly serializes parameters into a query string. GetResponse's return type is the interface HttpResponse satisfies. In the other request class the same job goes through HttpClient.GwCed2kB5p, and that file imports a namespace named ApWuwmfhTGHZ2jwTo3C.

I'll name the helper BuildQueryString and the response interface IHttpResponse, and switch both call sites to the single helper name. The other file's import also changes, to HttpCommon. This is a rename only. Behaviour, logging and ContentLength handling stay the same. Every implementer and caller of the interface and both helpers needs checking, probably including HttpResponse's declaration itself. A test should confirm that BuildQueryString output and the ContentLength byte count are unchanged for non-ASCII values.